Clicking an image in the Images tab of an enhanced resource window should open that picture in the media viewer, with a close button that works. Nothing in the UI test suite checks this path today, so a change to how the tab's links call back into the window, or to how the viewer page is built, could leave users with an empty or broken viewer and nobody would notice. Please add coverage for it.

The Images tab of the MarbleForm lists the media for the current reference once its ReferenceChanged is called, which is what the window does when it moves to a reference. Each image link calls launchViewer('<id>,<row>'), as MediaTab.GetOnClick writes it, and that probably ends up in the private LaunchImageViewer method, which fills a MediaViewer held in the private viewer field. Driving a real click inside the embedded browser from a test is fragile, so I plan to open the single available Bible, select the mediaTabPage, call ReferenceChanged, and invoke LaunchImageViewer by reflection with "IMG1,0". The viewer's document loads asynchronously, so I will pump Application.DoEvents and RaiseIdle until pictureDiv appears, with a cap of 200 iterations so the test cannot hang.

Showing the picture is not the whole requirement. The close button only works if the page also carries the script that defines what it calls. So the test should check that closeButton exists and that the document text contains "function closeWindow()". If the loop runs out without pictureDiv appearing, the closeButton assertion will fail, or DocumentHTML will be null. Either way the test fails instead of passing silently. The reflection depends on the current member names. That is acceptable in a test, and a rename breaks it loudly.